The AutoSave MonoBehaviour stores its vertical slider's value in a field with the unclear name New_Element_1, and it declares an empty public constructor that does nothing. Give the field a name that says what it holds, drop the pointless constructor, and keep the slider's behaviour unchanged.

AutoSave draws a "Down Center" button and a vertical slider in OnGUI. The slider's current value lives in the private float New_Element_1 between OnGUI calls, clamped to the range 0 to 5. That name says nothing about what it holds, and the class summary comment has to explain it. The class also declares an empty public constructor. For a MonoBehaviour that adds nothing, because Unity creates the component itself and the field needs no setup, so I remove the constructor rather than giving it work to do.

I rename the field to sliderValue and change its use in the GUI.VerticalSlider call, passing it in and assigning the result back, so the value still survives between calls. The summary comment is reworded to match. The field is private and not serialized, so no inspector data is lost by the rename. A quick check should confirm the slider still starts at 0, stays between 0 and 5, and keeps its value across frames.